The lookup context's flag for pitch-circle-diameter variance is spelled with the letters transposed, so it reads "PDC" instead of "PCD". Nearby local names are also muddled. The naming should consistently match the PCD abbreviation, so readers and callers aren't misled, with behaviour left unchanged.

This reducer checks whether the context is already flagged for variance. If it is not, it parses each result's PCD with PitchCircleDiameter.Parse, takes the distinct values, and sets the flag when more than one remains. It also logs up to ten of them. The flag property on the context is named HasPDCVariance, and the locals are pcs and hasPCVariance. Those names don't match the PCD concept that the log message and the PitchCircleDiameter type already use.

I'm renaming the property to HasPCDVariance and the locals to pcds and hasPcdVariance. Leaving a forwarding alias would keep the confusing name alive, so I'm not adding one. Every reference has to move together: the context class, a second reducer with the identical block, and the service that copies the flag into its hasPcdVariance output. I'll search the project for any other HasPDCVariance uses. Logic, log text and the count threshold all stay the same, so the existing tests should only need the property name updated. They should still show the flag is set only when distinct parsed PCDs exceed one.